The IR image view leaks GDI+ resources during drawing. The time overlay, the object outlines and their click-handle paths all create Graphics objects, brushes and GraphicsPath objects on every redraw and never release them. In a long-running viewer that repaints often, these handles pile up until finalizers happen to run. That wastes memory and risks GDI handle exhaustion. Every per-draw GDI+ object should be released as soon as drawing is done.

In this file, each redraw creates a Graphics through Graphics.FromImage(temimage). It is used to clear the image and call drawAllImage, or to fill the time background polygon and draw the time string, and then it is simply dropped. The timeTextBrush and timeBackBrush made for the time overlay are dropped the same way. The object drawing routines build a GraphicsPath called path for each object. The selection code builds a tempClichPath with two ellipses at the start and end points. Each is passed to canvas.DrawPath once and then abandoned. These are all IDisposable wrappers around native GDI+ handles, so leaving them to the finalizer is the cause. It matters most here because these paths run on every repaint.

I'll dispose each object right after its last use: g after drawAllImage or DrawString, the two brushes after DrawString, path after DrawPath, and tempClichPath after DrawPath. I'm choosing explicit Dispose calls over wrapping the code in using blocks so the existing structure stays as it is. The catch is that an exception thrown mid-draw would still leak. I also need to make sure nothing uses path after it is disposed. The later ShowMark and max-temp drawing should not touch it, but that needs a check. drawFont and paint are shared, so they must not be disposed here. Related leaks elsewhere need the same treatment: the replaced IRtransparencyImage bitmap, the old font in the TextSize setter, and the hit-test path. A test should repaint many times and check that the GDI handle count stays flat.